Our interop tests serialize each message twice: once inside the shared round-trip assertion, then again by hand to get a decoded copy for field checks such as oneof cases, index paths and member counts. This duplicates work, pulls in Google.Protobuf just for ToByteArray, and lets the hand-written parse drift from what the helper checks. The round-trip assertion should hand back the decoded message so tests can inspect that copy directly.

Right now each test calls MessageAssert.RoundTrips(x) and discards the result. It then repeats the work with a type-specific call such as ProApiIn.Parser.ParseFrom(x.ToByteArray()), Playlist.Parser.ParseFrom(...) or Rename.Types.Result.Parser.ParseFrom(...), and asserts on fields of that parsed value. The same pattern shows up across several test files. Every one needs the parser named correctly, and two of those files carry a using for Google.Protobuf only to reach the ToByteArray extension. Nothing ties the second parse to the one the helper already checked, so a wrong parser type could slip in without notice.

My plan is to have RoundTrips return the message it decoded, typed as the input's message type. Each test then chains field access straight off the call, and the Google.Protobuf using can go wherever ToByteArray was its only use. I'd rather do this than add a second helper, because every call site already goes through RoundTrips, and callers that ignore the result, like the bare RoundTrips(response) call, keep working. The returned value must be the freshly parsed instance, not the original, or the field assertions would only re-check the input. A test of the helper should pin down that the result equals the input but is a different object.